The home screen code that tops up the activity and video picture-book lists stores each newly instantiated prefab in a local variable that is never read. This triggers unused-variable compiler warnings and adds noise. The cleanup should leave behaviour unchanged.

In both the activity and the video branches, when `model.work.Count` or `model.video.Count` exceeds the number of children under `activityPB` or `videoPB`, a loop instantiates the `ActivityPBPrefab` resource under that parent. Each iteration assigns the result to `GameObject go`, and `go` is never used afterwards. What matters is only the side effect of `Instantiate` parenting the object under the container's transform. The triggers are picked up later through `GetComponentsInChildren<RHomeItemTrigger>()` on the parent, not through the local.

I'm dropping the assignment and keeping the bare `Instantiate` call. I considered a discard (`_ =`), but a plain call is clearer. Configuring `go` directly would duplicate the later trigger pass. The number of instantiated objects, their parents and the load path all stay the same, so nothing else needs to change. Any check only needs to confirm that the child count is still at least the model count after the top-up, for both lists.